Noise markers on the spectrum analyzer charts do not show the converter's noise floor. They should read the input noise density, in dB(mW)/Hz at the usual reference resistance, near the marker frequency. Without this, a user cannot measure the converter's noise floor from a spectrum or compare it with the expected white-noise level.

SpectrumEventArgs keeps Rms, BinWidth and StartFrequency, and GetValue returns the nearest bin in the display unit, so it cannot give a density. I plan to compute the level from the RMS lines. I take the mean power of the line at the marker and five lines either side, divide by ReferenceResistance and 1 mW, then by the Hann noise bandwidth of 1.5 bins times BinWidth. A single line varies too much to read as noise, and averaging nearby lines smooths it. When StartFrequency is 0, the DC line is left out and the index is clamped to line 1. At either end the window is cut short, not shifted. MainViewModel then sets ChartSpectrumView.GetValueNoiseMarker from the selected converter's LastSpectrum.

The unit test uses a flat 1 mV spectrum with a 10 V DC line. It should read the flat level at 0 Hz and at 2000 Hz, past the last line. The 500 Hz line should raise the level at 530 Hz by 10·log10(131/11) dB but not at 560 Hz.